Two problems in the Matrix client. First, when two messages, images or files go out in the same millisecond, they get the same transaction id, so the server can treat the second as a repeat of the first and the message silently disappears. Every send should get its own id. Second, when the server or a gateway in front of it returns an error whose body is empty or not JSON (an HTML error page, say), the client crashes while reading the error. The user should see a readable error instead of a JSON parse failure.

Right now SendMessageAsync, SendImageAsync and SendFileAsync all build the transaction id the same way: "u" followed by DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Matrix uses the transaction id in the send URL to make retries idempotent. A second PUT with an id the server has already seen is probably treated as a repeat and not posted again. That gives a real collision risk. Pasting several files at once, or a quick message right after an image, can easily land two sends in one millisecond, and one of them vanishes without any error.

The fix I want keeps the timestamp and appends a per-process counter, separated by ".". I'll use a static long bumped with Interlocked.Increment, so concurrent sends on different threads never read the same value. It is static rather than per-instance because two MatrixClient objects in one process could in principle send at the same time. I considered a GUID, but the timestamp stays readable in server logs and keeps the existing "u" style. The counter alone would collide across restarts, and the timestamp covers that case. All three send methods need the identical expression. Any other PUT that builds its own txnId deserves a look, but the three send paths are the ones I'm changing.

The second problem is error handling. MatrixError and the non-success branch earlier in the class both call JsonNode.Parse on the response body without checking it. If a reverse proxy answers 502 with an HTML page, or the body is empty, Parse throws a JsonException. That exception replaces the meaningful HTTP error, and the M_USER_IN_USE check and the "flows" handling never run. I'll add a small helper that returns null on JsonException, so the existing null-conditional chains (node?["errcode"], node?["error"]) just yield null. In MatrixError the message then falls back to the raw body, which is already the behaviour when "error" is missing. I'm catching only JsonException, so other failures still surface.

Edge cases: an empty body is also a JsonException for JsonNode.Parse, so it goes through the helper too. A body that is valid JSON but not an object, such as a bare string or a number, is not covered, because indexing a JsonValue with ["errcode"] would still throw. I'll leave that alone for now and mention it, since gateways rarely send that. In the register path, a null err means the code is null and the generic error path runs, which is the right outcome.

Tests should cover three things. Many rapid sends, including parallel ones, must produce distinct txnIds that all start with "u" and contain a ".". An HTML body with a 502 must produce an exception that carries the status and body rather than a JsonException. An empty error body must also be handled cleanly.